The bitmap-loading helper in Module1 stores the attach result in a temporary local and then returns it on the next line. That adds noise to an otherwise one-step routine. Return the attach result directly so the intent reads at a glance, with no change in behaviour.

The routine narrows nIDResource to a ushort and widens it into a long resourceId. It finds the resource handle with AfxFindResourceHandle using type 2 (RT_BITMAP) and loads the bitmap with LoadBitmapW. It then passes that handle to CGdiObject_Attach on pBitmap, puts the int it gets back into a local named Result, and returns Result. The comment explains that a missing bitmap gives a null handle, so Attach returns 0 and that 0 goes straight back to the caller. The local adds nothing, since it is neither checked nor changed.

I return the CGdiObject_Attach call directly and keep the comment, the resourceId computation and the call arguments as they are. The return type, the call order and the zero-on-missing-bitmap path are all unaffected. No other code depends on the local. A test only needs to confirm that a valid bitmap ID still yields a nonzero result and that a missing one still yields 0.